In the schools screen, clearing the search box reloads the school list, but the reloaded list is not built the way it is when the form opens. After a search is cleared, each school comes back without its related "tn" data, so anything bound to it shows empty or wrong. Clearing the search should give back exactly the same list as the first load: every school, sorted by town, with its related data.

When the form loads, the school query on `ctxEtab` is ordered by `it.Ville`, calls `Include("tn")`, and is set to `MergeOption.NoTracking`. The result is wrapped in a `SortableBindingList<etab>` and bound to `BindingSourceEtab`. The `else` branch of `txtCherche_TextChanged`, which runs when the search text is emptied, rebuilds that same query by hand but leaves out the `Include("tn")`. So the reloaded schools probably lack their related `tn` entity, and the list after a cleared search is not the list from the first load. The root cause is two copies of the same loading code that have drifted apart.

Adding the missing Include to the second copy would fix it today, but the copies could drift again. I would rather move the query, the include, the no-tracking setting, the wrapping and the binding into one private method and call it from both places. The comment explaining why schools are not tracked goes with it, since it explains the load and not the form setup. Behaviour at form load stays as it is. The other loads in that block, such as sub-sections, are separate and I leave them alone. A check should pin down that, after typing a search and then clearing it, each bound school again has its `tn` data filled in, the list is still ordered by town, and `BindingSourceEtab.Filter` is empty.